When someone registers or updates their account, the welcome or update notification they get by email and by SMS includes their password in plain text. A password should not travel in a notification message, and users should not be sent it back in the clear. Those messages should still arrive as they do now, with the username and site name in place, but wherever the password used to appear they should show a fixed mask instead. This applies to both the registration and update messages, for both email and SMS. The existing message templates should keep working without edits.

There are four places that build notification text: the registration mail body from RegMail_Content, the update mail body from UpdateMail_Content, and the SMS bodies from RegSms_Content and UpdateSms_Content. Each fills a `{1}` placeholder with `User_Pass.Text.Trim()`, so the password the user just typed ends up in the outgoing message. Titles do not touch the password. The username goes into `{0}`, and the site name from `Config.Instance.Const_String[3]` goes into `{2}` in every body except the update mail body, which does not fill `{2}`.

One option is to delete `{1}` from every template. The templates are looked up through `this[...]` and probably live in per-language resources, so that would mean editing text in several places, and any template I missed would still leak the password. The better fix is to keep every template as it is and put a constant "******" into `{1}` in all four places. Then the layout of each message stays the same, the label before the password still makes sense, and I do not need to change any resource. A template that has no `{1}` is not affected. The trimming of the password no longer matters for these messages. The password is still used wherever the account is actually saved, and I am not touching that.

The test should drive a real registration through the test SMTP server and find the welcome mail by its "用户名：" line plus the username. It should then assert that the mail contains "密码：******". That checks that the mask is in the body, and that the `{1}` slot itself is masked rather than removed. Ideally a similar check would cover the update mail and the SMS bodies, if the test setup can capture them.